On MainForm, the handlers that open the menu window and the slip-detail window are still wired to the controls Tool_Eigyo and Tool_Nyuryoku. They should be wired to the menu items that now open these windows, so that clicking them does so again.

ShowMenuWindow and ShowSlipDetails are bound through Handles clauses to Tool_Eigyo.Click and Tool_Nyuryoku.Click. Both loop over Me.MdiChildren. ShowSlipDetails keeps a single slip-detail window and only focuses one that is already open. MainForm's controls are being renamed across the partial class files (PrintDocumentTwo, MenuItem05, MenuItem33 and others). The items these two handlers should follow are probably now MenuItemThirtyOne and MenuItem24. I still need to confirm that in the designer. If the old fields no longer exist, the Handles clauses will not compile, and wrong wiring would silently leave the menus dead.

I will only re-point the Handles clauses and leave the handler bodies as they are. Using AddHandler would go against how the rest of the partial class is wired. I also need to check that nothing else still refers to Tool_Eigyo or Tool_Nyuryoku. A test should confirm that clicking each item opens its window, and that a second click focuses the open slip-detail window instead of opening a duplicate.